The print service's shared enums and constants lag behind the rest of the system. There is no "in use" (SuDung) value for the first enum or for the error/log reasons. There is no reason for a kitchen printer that failed. There is no name for the hourly price table. There is no named option to print a paid bill's extra copy on the default printer. The 0/30 yes-no flags have no named values. Callers need all of these.

Today the enum that ends with GopBan, DangSuDung, TheoKhuVuc has no SuDung member. LoaiBangGia only offers Karaoke and Hotel. The numbered reason enum stops at LoiKhac, 17. The database flag columns use 0 and 30, but other code probably writes those numbers as bare literals. I am adding SuDung at the end of the first enum and SuDung (18) and InCheBienMayInLoi (19) after LoiKhac. This keeps every existing ordinal unchanged, which matters if the values are stored or sent as integers.

For the hourly price table I am adding THEOGIO as an alias of Karaoke instead of a third member. The hourly table is the karaoke kind, so existing stored values stay valid. The catch is that Enum.GetName or ToString on that value may return either name, so callers should not depend on that text. CachInHoaDonChiTietThanhToan gets InRaMayInMacDinh = 1 for BillInfo.CachInHoaDon. NoYes exposes the 0/30 values and Cong exposes 30. Tests should check the new ordinals 18 and 19, that THEOGIO equals Karaoke, and that NoYes.Yes is 30. Callers in other files still need to use these new values.